When an entity's material is resolved against a workspace, the fallback default material and the grayed color for non-current entities are written straight onto the caller's shared default instance. I want a workspace-aware lookup that can leave that shared material untouched, so that one entity's color doesn't leak into others.

The existing lookup resolves a material by name, or falls back to a default tinted with the entity's color. The overload below it ignores the given material under forceGray and hands back the environment's shared defaultMaterial. Setting Diffuse on that shared instance probably alters what later entities see. Graying should come from the workspace itself, through ComputeNonCurrentEntityColor for the specific entity, not from the environment.

I'll add an overload that takes the workspace, the entity and a copyDefault flag. With the flag set, it clones the default before changing anything. A null or empty name, or a name that isn't found, falls back to the default in the given color. Under forceGray, the result takes the gray of the resolved material's diffuse, so a found material keeps its own color. Without the flag, the caller's default is still changed, as before.

Tests should pin three things. With copyDefault set, the passed default's Diffuse stays unchanged. The grayed Diffuse equals what the workspace computes. A found material comes back as the same instance when not grayed.